Localization sync should not write straight into the output folder. It should build the per-language JSON files somewhere else, swap them in safely, and report how many old .json files are gone. A dry run should report that count without deleting anything.

This file holds ManagedFileTree, a record pairing a staged root, a destination root and an extension. Its usings include DalveNex.Infrastructure, DalveNex.Models, Luban.DataVisitors and Luban.L10N, which the localization work probably needed. That work is moving into its own DalveNex.Services.L10n area, so those usings can probably go. I still need to confirm nothing left in this file uses them.

The sync service has to compare files under the temp stage with files under the output folder. Comparing full paths is useless because the two roots differ. I'm adding a small ManagedFile record that carries both the full path and a relative path. The relative path always uses '/' so both sides match on any OS. The scanner can then return these, and the stale count becomes "output files whose relative path is not in the staged set", compared ignoring case.

Tests should pin down four things. Nested files get '/' separators. Matching names count as matches even when their case differs. A dry run reports the stale count but leaves files in place. A missing output folder scans as empty when it is not required.